In UpdateRemainingTimeContext, the hours, minutes and seconds for the double-gold countdown text are computed with (int) casts on values that are already ints. The casts add noise and suggest a non-integer input. The arithmetic should read plainly, and the displayed time should not change.

UpdateRemainingTimeContext takes `value` as an int and splits it into seconds, minutes and hours using `% 60`, `/ 60` and `/ 60 / 60`. Each result is wrapped in an `(int)` cast. Because `value` is an int, every one of those expressions is already integer arithmetic, so the casts do nothing. They make a reader think a float or long might be involved. The fix is to drop the casts and leave the operators and their order alone. Converting the input to a TimeSpan would also work, but it would change more than this cleanup calls for.

Behaviour stays identical. The comment's example of 3725 seconds still gives 01:02:05, and values of a day or more still show hours of 24 or more. For a negative `value`, C# truncating division and remainder give the same results as before, since the casts never affected them. The format string and the fill logic that follow are left alone. A test should check that 3725 gives "01:02:05", and also check 0 and a value of 28800 or more.